The angler fish script has comments and names that mislead. Its comments still talk about a shark and a jellyfish. The comment on m_attackDistance describes only one of the value's two jobs. The position updates in the attack and go-back states use throwaway names like displacement3 and displacement1/displacement3a, which hide which vector does what. I want the angler fish's comments and local names to describe what this fish actually does. Its behaviour must stay exactly the same, so the next person editing the attack logic isn't misled.

Right now the angler fish script carries comments copied from other enemies. m_angle is called the shark's angle. m_attackDistanceCovered and m_goBackDistance talk about the shark. m_attackDistance says it's how far a JellyFish can attack, but it also sets how close the player has to come and how far the fish lunges. m_attackDistanceCovered is also added to during the go-back, not only the attack, and the old comment misses that. In the ATTACK state the step is built as a Vector2 and then copied into a separately named Vector3 just to add it to the position. The go-back state does the same thing with displacement1 and displacement3a.

I'm fixing the comments in place and dropping the intermediate Vector3 locals. Each step now builds its Vector3 inline where it's added to transform.position. I'm renaming the go-back step to backDisplacement, and the ATTACK step keeps the name displacement. I'm not moving the 2D-to-3D conversion into a helper. The two sites are one line each, and a helper would be more churn than a rename pass needs. The existing comment that the return only lands on the start point if the rotation didn't change is accurate, and it stays.

Nothing functional changes. The same vectors are computed, z stays 0, and both magnitudes still add to m_attackDistanceCovered. The go-back check against m_goBackDistance is untouched. The shark and whirlpool scripts are getting the same kind of rename cleanup in parallel. Since no behaviour changes, the checks that matter are that the scene compiles and that the fish's lunge and retreat look the same in play.